In MoonPrismWand's crescent construction, the values produced by MathF.Acos are named outerRadius and innerRadius. They are angles, though: the half-sweep of each arc, later multiplied by t to get each row's angle. The names mislead anyone reading or tuning the geometry. They should describe what the values are, and behaviour should not change.

The crescent code calls MathF.Acos(outerOffset / 0.137f) and MathF.Acos((outerOffset + 0.054f) / 0.112f) and stores the results in outerRadius and innerRadius. The real radii are the literal 0.137 and 0.112 used in the same expressions. These two values are the half-angles each arc sweeps to reach the horn tips. Inside the loop over the 29 rows, t runs from -0.996 to 0.996, and outerAngle and innerAngle come from multiplying t by them. Calling them radii invites exactly the wrong edit. Someone could easily "adjust the radius" here and break the condition the comment relies on, that both arcs meet at -outerOffset at the tips.

I'll rename them to outerHalfAngle and innerHalfAngle, since they cover ±angle about the arc centre. I'll also update the two uses in the loop. The math is otherwise untouched, so no other part of the file needs changes. The variables are locals, so no callers are affected. A test only needs to check that the generated rows match their previous coordinates exactly, especially the first and last rows near the tips.